Several gauge manager tests open with the same four lines: build a form at 800×400, dock a CustomDevExGaugeContainer to fill it, add it and show the form. The copies make each test longer and harder to read, and any change to the setup has to be repeated by hand in every place. I want the tests to get a shown container in one step, behave exactly as they do now, and match how the grid and 3-D map tests are being tidied.

Right now each affected test inside Ui.Run builds a Form with ClientSize 800×400, creates a CustomDevExGaugeContainer docked Fill, adds it to the form's controls, calls Show, and then wraps the container in a GaugeManager in a using block. Three tests carry that same block: the one that loads a gauge template from a temp file, and two that set GaugeAddType to Circular. The only thing any test uses afterwards is the container. The form reference is never read again.

I'll move the setup into a small static helper in the test class, next to the existing helpers above TempFile, that returns the shown container. I'm keeping it to that one job and not having it also build the GaugeManager. The manager is disposed by each test's using block, and the tests configure the container differently before or after creating the manager, so folding that in would blur what each test does. The grid tests already got a ShownGrid helper in the same spirit, and I'll follow it for consistency. The form is still not disposed, the same as before, so nothing about window lifetime changes. The helper has to be called inside Ui.Run so the form is still created on the UI thread.

No behaviour should change, so I'm adding no new tests. The existing three just need to pass unchanged. If they rely on layout, the container still fills an 800×400 client area, because the sizes and Dock stay the same.